Background music never actually plays. Picking a game area only records which track should play, the music volume slider has no audible effect, and the music on/off switch changes nothing you can hear. The selected area's track should loop at the chosen music volume, stop when music is turned off, resume when it is turned back on, and keep its saved volume after a reload.

Right now AudioManager holds the area's track in m_Bgm, assigned in BGMAudioPlay only when m_MusicOn is set and cleared in SetMusicSwitch(false). Nothing ever plays that clip, and SetMusicVolume only stores a float. Sound effects use their own source, so I don't want music sharing it. My plan is to give music a second looping AudioSource, created in initialization with its volume taken from the saved preference. BGMAudioPlay will always set the clip and play it only when music is on. That way, turning music back on through SetMusicSwitch(true) has a clip ready to resume, which clearing the field would lose. Turning music off stops the source. SetMusicVolume writes the volume straight to the source.

For the test, the music source is the second AudioSource on the manager. After setting slider_Music to 0.8, it should be playing, looping, at 0.8, on bgm_WO_T2_H3_L1. After clicking btn_Music it should stop, and the effect count must not change. After the scene reloads, the rebuilt source should be silent but still at 0.8.